The cache extension methods for document headers, and likewise for coordinators, countries, cultures, custom ICD9 codes and others, reach their cached rows only by casting the entity interface to the generic cache or data-access interface at every call. The casts clutter each query. They also defer to runtime a failure the compiler could catch: an implementation that lacks cache support would only surface as an invalid cast. I want these methods to use the cached data and the client directly through the entity interface, with unchanged query results.

Today each extension on IDocumentHeaders, such as GetForListView, GetForComboBox, GetById and GetStorageIdByIdCache, starts by casting obj to IDataAccessCacheObject and then calls GetCacheDataRows or GetCacheDataTable. The culture helpers do the same with IDataAccessObject to reach Client.GlobalSettings. The casts exist because the entity interfaces do not themselves promise those members. So the type system cannot say that every IDocumentHeaders carries a cache. A mismatch shows up only as an InvalidCastException when the method runs.

I want the calls to read obj.GetCacheDataRows(), obj.GetCacheDataTable() and obj.Client directly. That only compiles if IDocumentHeaders, ICoordinators, ICountries, ICultures, ICustomICD9s and the rest expose those members, probably by deriving from the cache and data-access interfaces. I still need to check those declarations and every implementing class. Explicit interface implementations keep working when called through an inherited interface. I could add a typed helper that does the cast once, but that keeps the runtime check and the hidden assumption, so fixing the interface contract is the better choice. I also need to confirm that no other GetCacheDataRows extension in scope becomes ambiguous once the member is reachable through obj. The edit has to cover every cache extension file, not just this one.

Behaviour must stay the same. A test should pin that down. GetForListView should still include disabled headers, and GetForComboBox should still exclude them. GetById should still rely on Rows.Find and the table's primary key, and still return null for an empty or missing table. GetStorageIdByIdCache should still return 0 for an unknown id, through FirstOrDefault. On the cultures side, GetDateFormat and GetPhoneFormat should still resolve the culture id through the client's global settings.